This content view does not build because it depends on namespaces and a planet-index helper that the project no longer has. It must compile on its own so the app builds, while planet names still resolve to the same significations as before.

The view imports torsaTro.DBClasses, torsaTro.Base, Xamarin, CircleProgress and torsaTro.CustomClasses. GetPlnameWithSignification looks up a planet's index through significations.getindexofPlanet. It then finds the first row of lst whose "Planets" string contains that index and reads its NakshatraLord and SubLord. Those imports and that helper can't be resolved, so the file fails to compile. I'll drop the unused imports. Rather than bring back the whole significations helper for a single lookup, I'll take the position of plname in the view's own PlNames array with Array.IndexOf.

This only holds if PlNames lists the planets in the same order the old helper numbered them, and I still need to confirm that. If a name is missing, Array.IndexOf gives -1. That probably matches no row, so rowplanets comes back null and the next read fails. The Contains test is also a substring match, so an index like 1 can match a "10" entry. A test should check a few known planets give the expected index, and that their NakshatraLord and SubLord match the old results.